Recording cannot be tested today: in the test environment, pressing Rec always falls into the error path, so nothing is written and the record, stop, play and save flow in the main form and the audio editor goes unchecked. A recording should capture real, non-silent audio in the requested format and length. Only a device that does not exist should still fail.

Right now `startRecordingWav` in clsDratefenWav builds its `WaveIn` with the default constructor, so NAudio delivers buffers through window messages. The tests press Rec and then block the UI thread with a sleep before pressing Stop. With window callbacks, no data can arrive while that thread is blocked, so the file would stay empty even once the test audio device is probably able to produce a tone. I'll pass `WaveCallbackInfo.FunctionCallback()` so buffers arrive on the driver's own thread and reach the `WaveFileWriter` whether or not a message loop is running. I'm keeping the device number, format and writer set-up exactly as they are.

The existing test that expects recording to fail turns into two tests. The first records to a temp file through tbFilename for about a second, then checks three things: the format is 8000 Hz, 16-bit, mono; the length falls between 0.7 and 1.1 seconds, which leaves room for timing; and at least one byte is non-zero. The second checks that device 1, which is missing, still returns false. The wizard test changes too. It now expects no error messages, a re-recorded 0.wav of about a second, and a .pcm of 12000 to 18000 bytes after Save.